The tee-section torsional column buckling formulas in StiffnessAndProportionsFormula_feb2013 have no test coverage, so a wrong unit conversion, a swapped argument or a broken coupling formula could go unnoticed. I want tests that pin each step of the calculation to hand-checked values for one realistic tee section, so later changes cannot silently alter the results.

The test class already covers MinimumCriticalBucklingStress, but the tee-section chain is untested. That chain runs from TSectionVenantMomenttofInertia, TSectionWrappingConstant and TSectionZ0 through ShearCentreFactor to ElasticTorsionalColumnBucklingStress. I plan one test built on a 200 x 10 mm web and a 100 x 15 mm flange. For the section constants I write the expected values as closed-form expressions rather than bare numbers, so the mm-to-cm scaling is visible and checkable. The St Venant constant comes out as (b·tf³ + hw·tw³)/3 divided by 1e4. The warping constant carries a 1e-6 factor over 144. The parameter order differs between these methods (flange-first for one, web-first for the others), so the test also guards against swapped arguments.

For the coupled stress I check two cases. With a zero shear-centre offset, ShearCentreFactor should be exactly 1. ElasticTorsionalColumnBucklingStress should then return the smaller of the two stresses, 200. With zeta = 0.75 the quadratic root should give about 156.95, below both inputs. That pins the formula's sign and denominator. A tolerance of 6 decimals fits that irrational value.